When a feature or row is imported, the element maker converts each field itself before setting the matching property, and it skips the field on any exception. This duplicates the property's own type handling and can hide unrelated errors. Matching fields should be accepted or refused by the same rules the property uses everywhere else.

Today, for a field that matches an existing property, the element maker checks the property's PropertyType. If the type is neither null nor string, it calls DepictionTypeConverter.ChangeType and catches System.Exception, skipping the field on failure. It then passes the value, converted or not, to property.Set with SetWeight.Add. That gives imports a second conversion path next to the property's own. The catch-all also swallows any failure, not just a value of the wrong type. I could narrow the catch, but two conversion routes would still exist and could drift apart. So I'll hand field.Value straight to property.Set and let the property's validation refuse what doesn't fit. The ElementKey, ElementType and unknown-field handling stays as it is.

I still need to confirm that Set refuses a bad value quietly rather than throwing. If it throws, one bad field would abort the whole import. Nothing else in this file appears to use the Depiction.API.Service import, so I'll drop it, and the header comment needs to say "when it converts". A test should show two things. A convertible text value such as a number string still sets a typed property. A non-convertible value leaves that property unset and lets the element still be built.